The MSI interop layer opens database, view and record handles but gives no way to close them, so every query leaks handles into msi.dll. I want each handle released once it is no longer needed, including when a query step fails partway.

The Query class declares msi.dll imports such as MsiOpenDatabaseW, the view calls and the table import, all returning a uint status. None of them releases a handle. As a result, every database, view and column-info record the query code obtains stays open. I need msi.dll's MsiCloseHandle, declared the same way as its neighbours: CharSet.Unicode, SetLastError, an IntPtr argument and a uint return.

An owning wrapper around a single IntPtr will call it on Dispose and skip a zero handle. That lets the query code wrap each raw handle as soon as a call returns it. Because the query code's Reset also releases hTemp, I have to zero hTemp right after wrapping it. Otherwise the same handle would be closed twice. A test should open a real database and run two queries side by side. It should check that a failing query (1615) leaves the other query's open row and its stream intact, with the stream read back byte for byte.